Every caller of the audio manager's effect and background-music methods has to pass an explicit looping flag, even though effects nearly always play once and music nearly always loops. That makes call sites noisy and easy to get wrong. Callers should be able to omit the flag and still get the usual behaviour for each kind of sound.

Right now PlayEffect, PlayBackgroundMusic and StopBackgroundMusic all take a required isLooping argument, followed by optional pitch and volume. The only sensible value for one-shot effects is false, and for music it is true, so every call repeats that. I want to give isLooping a default instead of adding separate overloads. Overloads would clash with the existing optional pitch and volume parameters and make call resolution less clear. A default of false on PlayEffect and true on both music methods matches the common case, and existing calls that pass the flag keep working unchanged. StopBackgroundMusic should default the same way as PlayBackgroundMusic. Its eventId still has to resolve through GetEffectClip, or nothing is stopped.

Callers elsewhere can then drop the redundant argument. I'll probably tidy those call sites too, and I need to check any that pass true for an effect or false for music so their intent is kept. A test should check that PlayEffect with only an id does not loop, and that PlayBackgroundMusic with only an id does loop.